Pressing Escape in a menu view that was opened from the main menu, such as Catstagram, does nothing, so players can't get back to the main menu with the back key. Escape should return to the main menu from those views, the same as it already does for views reached from level or chapter select.

The back handling in MainMenuManager looks at previousView and only knows two targets. It calls ShowLevelSelect when previousView is levelSelectView and ShowChapterSelect when it is chapterSelectView. When a view was opened from mainMenuView, for example through ShowCatstagram, neither branch matches, so Escape falls through and the player stays put. The narrowest fix is one more branch in the same chain: when previousView is mainMenuView, call ShowMainMenu. It fits the existing pattern and doesn't change how the other two cases route. It's still worth checking that Escape pressed while already on the main menu doesn't start a pointless re-show if previousView happens to be mainMenuView at that point.

The menu test currently goes back with a direct ShowMainMenu call, which skips the Escape path entirely. I'll have it call MenuScene.Escape and Settle instead, both after sharing the rabbit image and after opening Catstagram. Then it should assert that currentView is mainMenuView each time, and that the existing notification checks still hold.